The coverage tree view model in the Rider plugin backend is not usable yet. Nothing connects it to the tree structure, the coverage details, node-selection requests or the quick-search query, so the front end never learns of changes and searching does nothing. Separately, every node that has no quick-search matches below it is reported as expandable, leaves included, even when no search is active. The tree should be served node by node with correct expand arrows. Structure, detail and selection changes should reach the front end. A typed search should run after the usual delay, with a newer query replacing an older one.

The view model declares its collaborators as readonly fields: the structure provider, details provider, quick-search presenter, navigation service, icon provider, icon host and shell locks. It also holds the synchronized lifetime, the select signal, the set of children accepted by their parent, and a search counter. No constructor assigns any of these. The CoverageTreeStructureChanged and CoverageDetailsChanged signals are never created, and neither are the SearchQuery, SearchInProgress and SearchIsFinished properties. None of the provider events are advised. In that state the component cannot be built by the container, or if it is, every call would fail.

The second problem is in HasChildren. The code returns true without reading the tree whenever NodeHasQuickSearchMatchingChildren is false. With no search active, no node has matching children, so every node, including a member leaf, reports children and shows an expander. Only nodes that do have matching descendants are asked of the tree, which is the opposite of what makes sense. The condition has to be inverted. A node known to have matching descendants certainly has children and can skip the tree read. Every other node goes to the tree on a free-threaded task, as the rest of the method already does. That also covers a leaf during a search: it has no matching children, so the tree answers, and it correctly reports none.

For the constructor I inject everything through the container as a snapshot-presentation component. I also take ICoverageNodesSelector, only to advise its SelectCoverageNodeRequested onto SelectNode. I don't need to keep it as a field. The structure provider's StructureChanged goes to OnCoverageTreeStructureChanged, which probably also resets the accepted-children set and fires our own signal. DetailsChanged is forwarded straight to CoverageDetailsChanged.Fire. Every signal and property is bound to the component lifetime, and SearchQuery starts empty so that no search runs initially.

For the search I want debouncing without a timer field of my own. I use a SequentialLifetimes over the component lifetime. Each change of SearchQuery starts the next lifetime, which terminates the previous one. Inside it I await GetSearchWaitTime, which is probably the existing helper for the tree's search delay, and only on RanToCompletion do I schedule OnSearchQueryUpdated on the main guard through the shell locks. A newer keystroke cancels the pending wait, so a stale query never reaches the presenter. I advise with Advise_NoAcknowledgement so that the initial value does not trigger a search. I could have queued every query and let OnSearchQueryUpdated drop outdated ones by comparing text, but that still runs a search per keystroke.

Other pieces come along with this. The front end needs an interface to talk to, so I split the tree contract and the search contract into separate interfaces that the view model implements. The quick-search presenter needs a real implementation. It should record matches and nodes with matching descendants, case-insensitively, and report whether anything matched. When the filter is empty, everything should match and no node should be flagged as having matching children, which is exactly the case the old HasChildren got wrong.

A test should open a workspace and fetch the root with its coverage numbers. It should list a type's members with their percentages and no highlighted ranges, and check that HasChildren is true for a type and false for a member. Selecting a leaf should push the path from leaf to root through Select. A second test sets a query, waits for SearchIsFinished to report a match, and checks that SearchInProgress is cleared. It then checks that only matching branches remain, that the highlight range covers the match, and that a leaf under a match still reports no children.